The NetworkConfigurator service code, along with many related files, carries using directives for namespaces it no longer references, such as math converters, statistics, FMPM data, measurement instructions and VLAN association. They clutter the files, create false dependencies and trigger analyzer warnings. I'd like them cleaned out without any change in behavior.

This file in BELROBEX.NetworkConfigurator.Service imports BELROBEX.Common.Math.Converter, BELROBEX.Common.Math.Statistic, FMPM.Data, Measurement, Measurement.Instructions and VlanAssoc. As far as I can tell, none of their types are used here anymore. They probably survived from earlier refactorings. Keeping them makes the file look coupled to measurement and FMPM code it doesn't touch. I'm keeping System.Linq, Common, IocContainer, Connection.Xtran and ServiceWizard because the file still relies on them.

I'm doing the same sweep across the sibling service, port, DDMib, UserQos and script files instead of suppressing the IDE warning, because removing the imports actually drops the false dependency. The risk is extension methods or ambiguous type names that only resolve through a removed namespace, so I still need to check each file for that. A clean build with no new errors, and the existing tests passing unchanged, is the check. No new test is needed because the behavior stays identical.